The output form is being moved to run on Debian on the .NET Core build, and two things stop it there. Writing the blank filler page fails because it loads the Japanese gothic font from a fixed Windows fonts folder. The startup check for Excel relies on a Windows-only lookup. The blank page should still come out with a gothic font available on Debian. When Excel cannot be used, the form should log "not installed" and stop cleanly instead of failing.

To give a blank page a content stream, the code opens a text block and calls BaseFont.CreateFont on "c:\windows\fonts\msgothic.ttc,0" with IDENTITY_H and NOT_EMBEDDED. It then writes an empty string. No glyph is drawn, but the file still has to exist, so on Debian that path cannot be found. I'll point it at the IPA Gothic font that the fonts-ipafont-gothic package installs under /usr/share/fonts/opentype/ipafont-gothic/ipag.ttf. It is a plain .ttf, so it needs no ",0" collection index. Since the font is not embedded, the PDF only carries a reference to it. The comment should name the package so whoever deploys knows it must be installed. A test should produce a report that needs a blank page on a machine with that package and check that the PDF opens with the right page count.

The Excel check calls Type.GetTypeFromProgID("Excel.Application") and stops every report when it returns Nothing. Under .NET Core off Windows that lookup probably can't be relied on. I'll create the object with CreateObject inside a Try that swallows any failure, and take its type. Then a missing or unusable Excel leaves typeExcel as Nothing, and the existing "not installed" branch runs. Creating the object starts a real Excel instance where one exists, and that instance should get a look so it isn't left running. The same library swap means PdfCopy lacks AddDocument, which another module is gaining, so callers here probably keep compiling unchanged.